The L2FS move/rename file implementation no longer builds cleanly now that shared types such as ExpectedException live in a common contracts namespace. It also keeps a stale logging import. It should compile against the relocated types and behave exactly as before, matching its sibling implementations.

Right now this file imports Autodesk.Common.Log. Its types probably now resolve through that import or the removed old namespaces no longer supply them. Across the codebase, ExpectedException and IInteractive now come from Melvitia.Common.Contracts.Interfaces. Catch sites elsewhere have switched from Melvitia.Common.Utilities.Exceptions.ExpectedException to the contracts type. The file probably uses one of these relocated types, so it needs the contracts namespace in scope. Autodesk.Common.Log looks stale, since the rest of the solution logs through Autodesk.Common.Logging. I'll drop it rather than keep an unused or dead import.

I'm adding a plain using rather than an alias. Some files alias IInteractive or ExpectedException, but that is only needed where two imported namespaces expose the same name. This file needs an alias only if it still imports an older namespace with a clashing type, which I still need to check. MoveOrRenameFolderImplementation gets the same import, and the two should stay alike. No runtime behaviour should change. The check is that the project compiles and that existing move/rename tests still see the same exception type and handling.